Our main window slowly leaks GDI handles. The title bar is repainted by hand after login and whenever the form redraws its own raised border. Each pass creates graphics surfaces, fonts and brushes that are never released. After many logins or redraws in a long session, the process builds up handles it does not need. That can lead to paint glitches or failures. The title bar, user name and border should look exactly as they do now, but painting should release every drawing resource it creates.

Three places in this form create GDI objects and never dispose of them. After UserInfo is reset, the code calls pnTitle.CreateGraphics(), wraps the result in a PaintEventArgs, and calls pnTitle_Paint directly. The Graphics is left for the finalizer. The border-redraw handler does the same with this.CreateGraphics() before Clear and DrawBorder3D. pnTitle_Paint itself builds two new Font("宋体", ...) objects and two new SolidBrush(Color.White) objects on every call, and none of them is disposed. Because pnTitle_Paint runs on every paint cycle as well as on these manual calls, the font and brush leak grows quickly.

The fix is to put each CreateGraphics result in a using block and to create both fonts in one using statement inside the paint handler. For the brushes I'll use Brushes.White rather than wrapping the SolidBrush objects in using blocks. It is a shared system brush that must not be disposed, and it gives the same white. I'm keeping the fonts per call instead of caching them in fields. That keeps the change local and avoids adding disposal logic to the form's Dispose. Rendering stays the same: same fonts, sizes, positions and text. I have to make sure that nothing draws with the Graphics after its using block closes. The PaintEventArgs in the manual path is only used inside that block.

Another form has the same CreateGraphics-then-pnTitle_Paint pattern after its login dialog and needs the same using wrapper. Other manual CreateGraphics callers in the project still need a look. Tests can't easily observe GDI handle counts, so the main check is visual. The title text and decrypted user name should still appear in white after login, and the border should still draw.